The dashboard does not build or run under Mono's WinForms, because Mono has no per-control DPI property. The row layouts and the dashboard's column widths all depend on it. They should still scale for high-DPI screens on every runtime, and fall back sensibly when the DPI cannot be read. The upcoming progress, repair and Lorletor Care windows also need one shared look with the dashboard's green and ink colours and warm cards: a gradient header, rounded cards, pill buttons, a sharp portrait and styled grids. Without it, each window would restyle things by hand and drift apart.

Today `ShellTaskRow`, `ActivityRow` and MainForm compute their scale from `DeviceDpi / 96`. That includes the third shell column at 258 logical pixels and the scan button width. Mono's WinForms has no `Control.DeviceDpi`, so none of this compiles there. The scaling itself is needed, because those widths are set after auto-scaling has already run. Without it, a 258-pixel column stays 258 at 144 DPI instead of becoming 387.

I want one process-wide value read from the screen rather than from each control. I'll put it on a static `Ui` class as `ScreenDpi`. It is read once from a `Graphics` for the desktop window via `Graphics.FromHwnd(IntPtr.Zero)`, rounding `DpiX`. If that throws, it falls back to 96 so layout degrades to unscaled rather than crashing. I considered probing `DeviceDpi` through reflection or using conditional compilation. Both would keep two code paths that behave differently per runtime, and neither test run would cover the other. The cost of one cached screen DPI is that moving a window between monitors with different scaling won't rescale these hand-sized pieces. I accept that for now. The rounding behaviour at each call site must stay as it is. `ActivityRow` layout still uses `Math.Ceiling`, its paint still truncates, and `ShellTaskRow` still rounds, so only the DPI source changes.

`Ui` is also the natural home for the palette and helpers that the new work windows share with the dashboard. It holds ink, muted ink, panel, surface, border, accent and the button colours. `PrepareGraphics` sets antialiasing, high-quality pixel offset and interpolation, and ClearType text. `RoundedRect` builds a rounded path whose diameter is capped at the shorter side and falls back to a plain rectangle when the diameter is zero or less. `StyleGrid` gives the fixed header and row heights and Segoe UI fonts. The three button stylers differ only in back and fore colour. A white button gets the `Border` colour as its outline so it doesn't vanish on a white card.

The controls the work-window frame depends on go beside it. `HeroPanel` paints a diagonal gradient from `AccentDark` to `Accent` and returns early at zero size, since a gradient brush on an empty rectangle throws. `CardPanel` clears to its parent's back colour, or `Surface` when there is no parent, then fills and outlines a radius-8 rounded rect inset by one pixel so the border isn't clipped. Setting `BorderColor` invalidates the card. `SharpPictureBox` only prepares the graphics before the base paint. `LorletorButton` is user-painted as a pill. When disabled it uses fixed greys; when enabled it uses the flat border colour if one is set, else the fill. It draws centred, ellipsized text and a focus rectangle when focused with cues shown, and it invalidates on enabled changes so the grey state appears immediately. `LorletorLogBox` is an empty `TextBox` subclass for now, giving the log a distinct type the windows can share.

Elsewhere, every remaining `DeviceDpi` use in MainForm switches to `Ui.ScreenDpi`. The new WorkForm and ProgressForm build on these types. I still need to search the rest of the project for other `DeviceDpi` references, or the Mono build will keep failing.

Tests should pin down a few things. `RoundedRect` with a zero-width rectangle returns a plain rectangle path, and a large radius is capped. `ScreenDpi` is a positive value and gives a scale of exactly 1 at 96. A disabled `LorletorButton` paints with the grey fill. Ideally a layout check at a simulated 144 DPI confirms the 258-to-387 column width, though with a cached static that is probably only practical as a calculation check.